The connectivity event on the network monitoring service is misspelled as InternetConnectionStateChaged. Every subscriber and test has to copy the typo, which makes the event hard to find and easy to get wrong. The event should be spelled InternetConnectionStateChanged everywhere it is declared, raised and subscribed.

Right now INetworkMonitoringService declares InternetConnectionStateChaged, and NetworkMonitoringService raises it when the connected state flips and when monitoring stops while it was connected. NetworksService subscribes OnInternetConnectionStateChanged to it in its constructor. Other services, including SocketService and AuthService, hook the same misspelled name. Renaming only the interface would break every implementer and subscriber. So the rename has to cover the interface, the implementation, all subscriptions and unsubscriptions (AuthService both adds and removes RefreshWhenOnline), and the test fakes and substitutes in NotificationServiceTests.

A forwarding alias that keeps the old name is an option, but it would leave two names for one event. I'd rather rename it outright, since everything that uses it can be updated together. One handler is still named OnInternetConnectionStateChaged. Renaming that is optional and can wait. Behavior should not change at all. The existing tests that raise the event offline and online should still pass under the new name, and the build succeeding confirms that no reference to the old name is left.